The environment code still imports .reg files through a `Settings.ImportRegFile` call. The shared `Settings` class now handles only registry reads and writes and backing up and restoring the user's scheduler choices, so these call sites need to go through the file-processing routine this code already relies on. Each call must keep its current delete-after-import behaviour. Separately, `IgnoreRMLicCRCSize` reads back inverted: set it to true and the getter returns false. Settings should round-trip correctly, and the comments should describe the real behaviour rather than guess at it.

Four places here import a .reg file through `Settings.ImportRegFile`: the start.reg branch wrapped in `BackupUserSettings`/`RestoreUserSettings`, the recovery path that clears `RecoveryFlag` and then imports `Settings.RegFile`, the defaults path that imports `this.path` after `UpdateDefaultReg`, and the routine that writes `_settings` back with `RegistrySetting.SetSettings` and then imports `Settings.RegFile`. The shared `Settings` class now offers `RegFile`, the SZ getters and setters, and the backup/restore pair, but no import method. An existing comment already names `regFilesProcessor` as taking the same delete flag, so I route all four calls to `regFilesProcessor`. This is a narrower change than adding an import method back onto `Settings`.

Each call passes the same flag as before: true for start.reg and for `Settings.RegFile`, false for `this.path`. The defaults file therefore survives and can be imported again. The comment that said passing true "presumably" removes start.reg now states it plainly. Ordering matters in two places and stays as it is. In the recovery path, the import still follows the `RecoveryFlag` write. In the start.reg branch, `RestoreUserSettings` still runs after the import, so the user's scheduler values win over whatever the file sets.

The `IgnoreRMLicCRCSize` getter compares the stored text to "NO", but the setter stores "YES" for true, so any value written and read back comes out flipped. I make the getter compare to "YES" to match the setter. I rewrite its comment to match and keep the note that a missing entry throws. I also make the client-level getter comment more precise. That getter reads the registry while the setter writes only to the table, so a new value becomes visible once the table is written back, probably in `closeEM`.

Tests should pin down three things. First, setting `IgnoreRMLicCRCSize` to true and then to false reads back the same values. Second, start.reg and `Settings.RegFile` are gone after import, while the defaults file at `this.path` remains. Third, `RecoveryFlag` still holds its cleared value after the recovery import. I still need to confirm that `regFilesProcessor` is reachable from every one of these call sites.